Several small state bugs show up after reconnecting and when handling board reports. After a reset, the client ID and demo-mode flag stay at their old values. When a board status report arrives, the reporting port's property is written over a shared field and left there, which corrupts the later Knight check. The per-chassis grouping of sub ports can contain null entries, so callers crash when they iterate it. The media mode sent in a media-type change is also not remembered on the port. All of these should behave predictably.

The reset path clears sub_ports and control_ports and resets IsConnected, FetchInfoFinished and Use_Same_Cid. It leaves self_clientid and IsDemoMode alone, so a fresh session can inherit the previous client ID or demo state. I set self_clientid to 0xFFFF, which I take to mean "unassigned", and IsDemoMode to false next to the other flags. Whether 0xFFFF is treated as unassigned everywhere self_clientid is read still needs a look.

In the board status handler, the loop over ports_in_a_board writes each port's property into my_port_property. The old comment admits this leaves the field holding the last port's property, or null if that port is unknown, and the Knight check that follows then reads that leftover value. I use a loop-local variable for the value passed to SetBoardStatus so the shared field is no longer touched there. That means the Knight check no longer sees whatever the loop left behind. I need to confirm it gets my_port_property from a correct source.

In the cid-grouping function, GetSubPort can return null, and that null ends up in the list. I look up the sub port first and skip the ID when the result is null. One edge case changes with this: a cid whose ports all lack sub ports no longer gets an empty group created in the dictionary, because the skip happens before the group is made. I need to check whether any caller relies on those empty keys.

Finally, the media-type change command sets port.last_mediamode to the resolved mediamode before it sends. That happens after the fallback to 0, so the stored value matches what is sent.

Tests should check that:
- reset clears the client ID and the demo flag;
- the grouping contains no nulls when some IDs are unknown;
- last_mediamode equals the mode that was sent.